The cell store still exposes short, cryptic aliases (hwl, hws, hwp, hwr, hwz, hxq), each of which forwards to a descriptively named method. Callers across the codebase, including the row-filtering code in this file, use those aliases. That makes the code hard to read and keeps two names for every operation. Callers should use the meaningful names so the duplicate aliases can go away.

In this file, the row loops over worksheet.CellStore() fetch each run through hwl(i). The filter code that checks whether a row is already hidden looks the row up with hws(row) and then calls hwl(storeIndex). In the cell store, hwl only returns RunAt(index) and hws only returns FindRunIndex(key). Moving these calls to RunAt and FindRunIndex leaves behaviour unchanged. That includes the -1 "no row info" check, the IsDisabled test and the zero GetDurationBeats test. I am choosing the underlying names over other descriptive aliases such as GetBlock and GetRow, because RunAt and FindRunIndex are the methods that actually do the work.

The larger goal is to delete the alias methods from the cell store. So every caller of hwl, hws, hwp, hwr, hwz and hxq has to move first, or the build breaks. That includes the formulas, tile export, records, rendering, data tables and XML import code. While I'm in those files, I'll also rename the other alias calls there, such as aeym, tfz, ukd/uku/ukt, and drop the unused mnd wrapper. A full project build is the main check that nothing still calls the old names. The existing tests around filtering and hidden rows should pass unchanged, because the operations themselves stay the same.